The desktop tests can't yet check that File > Exit keeps the window layout (the tab, the split and the open tool windows) and that the next start opens with it. The shared test harness always puts the user's settings back as soon as a run ends, so the layout saved by one run never reaches a later run. The tray test also keeps its own private loop for waiting on window-system events. A test of the exit path needs what a run saved to survive into the next run, and it needs that waiting loop in a place other tests can use.

Right now RunMain starts CMain.Main offline or online and runs the job once the main window shows. After the thread joins, it always calls restore(New COptions(), saved), so every setting the run changed goes back before the next test starts. That is usually what we want. It is wrong for a test whose whole point is that one run saves the layout and a second run opens with it, because the saved state is wiped between the two.

I'll add an optional keep parameter that defaults to False and skip the restore only when it is True. Existing callers are unaffected because the default keeps today's behaviour. With keep set, the test takes on cleaning up the user's settings itself. The exit test probably restores them at its last step, or runs its steps in a process of its own, which is what the EXIT_STEP environment name in the other test file suggests. I'll state in the summary that with keep, what the run saved stays.

The tray test builds a lambda inside its job that calls Application.DoEvents until a condition holds or a deadline passes. The exit test needs the same wait, so I'm moving it into the module as PumpUntil(done, seconds) with the same loop: it stops as soon as done() is true or Date.Now reaches the deadline. The tray test will then call the shared version. Passing Function() False still gives a fixed pump of the given number of seconds. A test should pin down two things: after a keep run, the next RunMain starts with the tab, split and tool windows that Exit saved; and without keep, settings are still restored.